Parameter data from the server or add-in can use enum names our client enums lack: date component kinds, and value-type names such as BIGDECIMAL, Date or string_type. Such parameters fail to read. Every name the add-in uses should be accepted, and the existing numbers must stay the same.

One enum, probably the component-type enum, stops at OTHER = 12. The value-type enum stops at UNKNOWN = 10 and UNKNOW = 11. When JSON carries a name outside these, reading by name fails, so the whole parameter is rejected. The fix is to add the missing names to each enum. I put them after the last explicit member and give them implicit numbers, so they count on from 12 and 11. Every existing value keeps its number, and anything stored or sent as a number still means the same thing. I don't know what numbers the server gives these names, so I won't guess explicit values. Several names differ only in case, underscores or a _type suffix (Date, DATE_TIME, date_type, DateTime, datetime_type). Each stays a separate member, because that is how the add-in spells them. I also tidy the stray tab before the closing brace.

The same approach applies to the resource-type enum after JOBFLOW. The tests should pin down three things. Names still read correctly. Numeric values such as paramType 1 still map to the same members they did before. An unknown name such as NO_SUCH still throws JsonSerializationException rather than quietly becoming some default. Absent optional enums such as defaultType should stay null.